The members test adds a service period and a re-entry period. It then stops at checking that the service grid has two rows. It never exercises editing an existing row or deleting one. Extend the scenario so that changing the re-entry period's retirement cause is persisted to the database, and so that removing a mistakenly added deduction entry works. Both are common corrections users make before saving.

Right now the test builds a member with two service records. The second one is entered through ServiceDialog and `_cmd_新規_0`. It asserts that `pfgrd_勤務情報` has a RowCount of 2 and goes straight to `cmd_登録`. The update path and the delete path through the row dialogs are untested. I want to cover them inside the same flow rather than in a separate test, because the member's state at that point is the realistic setting for a correction.

For the edit, I select row 1 of the service grid. I register a handler for `frm2021勤務情報` that picks "02" in `cbo_退職事由` and confirms with `cmd_仮登録`. Then I trigger `_cmd_選択_0`. I check the change by querying `T_勤務情報` for the row with a nonzero `再入団フラグ` and expecting 退職事由コード 2. That check happens before `cmd_登録`, so it assumes 仮登録 already writes to the table. That needs verifying; if it does not, the assertion must move after registration. For the delete, I first add a second deduction through `frm2022除算情報` with a period from 4/1/2014 to 9/30/2014. I assert that `pfgrd_除算情報` has 2 rows. Then I select row 1 and open it with `_cmd_選択_1`, the handler clicks `cmd_削除`, and I assert that one row remains. The final registration step should still report "登録しました。".